Typing order or sale lines straight into the detail grid does not work reliably under Mono. When a second line is started in the grid's new row, the edit can land on the previous line instead. Amounts, the goods total and the saved details then come out wrong. Lines entered through the grid should behave as they do on .NET. Each screen's own handlers should compute every line's amount and the goods amount, and saving an order or a sale should store exactly that document with its own lines. A test should cover the typed path end to end.

The existing order-manager tests mostly fill detail grids by adding rows to the bound DataTable, as the initial-enter setup still does with Rows.Add. That skips the grid's editing path altogether. The screens' CellParsing handlers never run, and neither does the grid control's Mono-specific handling of the new row. So nothing exercises what a user actually does: make a cell of the new row current, begin an edit, type, and end the edit.

The fault sits in the grid control, and it is Mono-only. Making the new row current sets the bound list's position to it. The CurrencyManager cannot point at a row that is not yet in the list, so it takes its last row instead. If that moves the position, the grid makes that last row current in place of the new row. The first line is unaffected, because the list is empty and the new row is the only target. From the second line on, the edit drifts onto the line already typed.

I will handle this in the control's SetCurrentCellAddressCore override. When running on Mono, if the target row is the NewRowIndex and the grid is bound to a data view, I first move the manager's position to Count - 1, and only when Count > 0 and the position is not already there. Setting the position to the last row up front means the later attempt to position on the new row no longer moves it, so the grid keeps the new row current. I prefer this to fixing it in each screen's handlers because the order and sales screens share the control. A per-screen workaround would have to be repeated and would still leave other grids exposed. Changing the tests to add rows directly would hide the bug rather than fix it.

For the test, I want helpers that mimic a keystroke edit. One sets CurrentCell, calls BeginEdit(true), sets EditingControl.Text and calls EndEdit, then pumps events. Another types two lines into view.NewRowIndex: the code first, so the grid's lookup fills in the goods, then quantity and price. Column names differ between the screens (OrderQuantity/OrderPrice against SalesQuantity/SalesPriceA), so those are parameters. The test needs a warehouse and goods G001 and G002 stocked through an initial enter. It also needs a SAL005 dictionary value so the sale's receivables type can be selected. The save-draft dialog must be answered through a DialogWatcher that invokes its btnSave_Click. I also have to use each form's own FormStatus constant, since the order and sale screens spell theirs differently.

The test should pin down several things. The line amounts should be 200 and 150, from 2 × 100 and 3 × 50, which proves the handlers ran on two distinct rows rather than one row overwritten. txtGoodsAmount should show 350. After saving, exactly one Order and one Sales record should exist, each with GoodsAmount 350 and its own detail rows, filtered by OrderID or SalesID and ordered by Code, carrying 200 and 150. Using Single() on each stored table checks that saving the order does not also write a sale record.

Some edge cases need watching. The manager position adjustment must not fire for ordinary rows or when the grid is not bound to a data view, which the CurrentDataView check guards. It should also do nothing when the position is already last, so it adds no extra position-change events. The .NET path stays untouched because the whole override is gated on _isMono.